The host-level tests cover only one path: an unlicensed start reaches the license screen, and that screen opens sign-in. Two user-visible behaviours have no coverage. First, when an account without a subscription signs in, a blocking dialog should stay up over the organizer until the user signs out, and the app should then land on exactly one license screen. Second, each failed sign-in, whether from a wrong password or an unknown user, should show a status message on the sign-in screen. The tests should drive the app the way a device would, with its state held across the run.

Right now the single test in `HostTests` builds its own world. It picks a random temp folder for `Android.Content.Context.DataDirectory`, points `RENMEVIK_SERVER_URL` at the back-end fixture, and sets `XDG_DATA_HOME` to the same folder so there is no stored sign-in. It then starts an `AppHost` inside a `using` block and waits up to 10000 ms for `LicenseRequiredActivity`. It taps the sign-in button, checks for `SignInActivity` and `#signin_username`, and finally restores `XDG_DATA_HOME`. That works for one test. It won't carry over well to several.

The data directory is a static on `Context`, and the app's state probably belongs to the process, as it would on a device. A new `AppHost` per test is therefore likely to step on whatever the previous one left behind. I'll start the app once per process instead, keep the instance in a static `s_host` along with its data folder, and guard it with a lock. The `[Collection("BackEnd")]` attribute probably already serialises these tests, but the host is shared mutable state and the lock makes that explicit. The rule between tests is simple: each one starts on the license screen, signed out, and must leave the app there. The shared runner asserts the starting state. In its `finally`, if a test is still on `SignInActivity`, it goes back one screen. Then it restores `XDG_DATA_HOME` to whatever the caller had. I re-set `XDG_DATA_HOME` to our folder on every run, not only at first start, because other tests in the process may have changed it in between.

The alternative would be to tear down and rebuild the app per test and try to reset its statics. That means reaching into app internals the tests shouldn't know about, and it hides the bugs that come from state surviving across sign-ins, which is exactly what a real user goes through.

For the no-subscription case I create an account through the fixture, sign in, and wait until the organizer is on top with exactly one dialog. "back" must report that the dialog stays because it is not cancelable, and tapping negative must sign out. After that the test waits for the license screen, then waits a further 300 ms. The point of the extra wait is that a late second license screen would otherwise slip past the check. Finally it asserts a single `LicenseRequiredActivity` in the stack and no dialogs. That pins both the holding behaviour and the no-duplicates outcome.

For failures I sign in with a wrong password and wait for non-empty status text on `signin_status`. Then I sign in again as an unknown user and wait again, and also assert the app is still on `SignInActivity`. The sign-in helper taps the license screen's button only when the app is not already on sign-in, so the second attempt types into the same screen. The status helper returns an empty string when the top screen isn't sign-in or the text is null, so the wait never throws.

The first test shrinks to its assertions. Its start-up and license-screen wait move into the shared runner, and it keeps the check that no organizer is present plus the tap into sign-in. I'll bring in the `EasyCapture` and `Activities` namespaces so the type checks read cleanly, and use `TextView` from `Android.Widget` with `Resource.Id.signin_status` for the status read. I'll leave the shared host running for the whole process rather than disposing it, because it stands in for the device.